Boolean conditions in this code are written in a roundabout style, such as comparing a bool to true or to false. This makes the XSLT-derived logic harder to read and review. It should read as plain conditions, and output must stay exactly the same.

In this file the product code comes from a ternary. That ternary tests `_iter2.MoveNext() == true`, picks `_iter2.Current.Value` or `string.Empty`, and passes the result to `runtime.TextRtfConstruction`. `MoveNext()` already returns a bool, so comparing it to `true` adds nothing. I am dropping the comparison so the condition is just the call. The same clean-up is going into the sibling files, where `(string.Equals(x, "")) == (false)` becomes a negated `string.Equals`. I am keeping the ternary and the call order as they are. `MoveNext()` advances the iterator, so it has to be evaluated exactly once, before `Current` is read. Only the first child at name index 20 is used, and an item without one still gets an empty productCode, which later becomes NC.

Nothing else in the file depends on this form, and the behaviour does not change. A test should check two things. An item with a child at that name index keeps its value as the product code. An item without one still ends up with code NC.